When a scripted event gives the party an item from a townsperson, the item alert pictures the gift twice instead of once. The alert should show exactly one image per item received, and the giver's stack should drop by only one, so players aren't misled about what or how much they got.

In the Invoker's item-giving path, the code adds the item's sprite to Tracker.ST.partyController.imagesToDisplay and then calls alertController.OpenAlert with the "New Item Recieved" title. The duplicate picture probably comes from the item being registered for display somewhere else as well, likely in the code that actually moves the item into the party. That would put the same sprite in imagesToDisplay twice before the alert builds its image row. I still need to confirm where that other addition happens. The fix is to drop the Invoker's own imagesToDisplay.Add and let that other path be the single source. I am not adding deduplication inside the alert, because two different items could legitimately share a sprite.

The test starts a new game and places a townsperson named "Miller" carrying three bread_loaf_1-1. It parents her under the townsfolk container so the Invoker can find her by name. Then it enables an Invoker with functionToInvoke "GiveItem" and the list "Miller", "bread_loaf_1-1". It checks that her stack falls to two, so exactly one loaf is given, and that alertController.itemInstanceHolder has exactly one child.